Two places in the connection code each build the bearer Authorization header on the shared HTTP client by hand: the login flow and the fixed-token flow before the device request. The token should be applied the same way everywhere, so that any change to how it is attached happens in one spot.

Right now the flow that calls LoginAsync takes response.token and assigns client.DefaultRequestHeaders.Authorization to a new AuthenticationHeaderValue with the "Bearer" scheme. The second flow, which uses the literal "YOUR_API_TOKEN" before calling GetDevice, repeats the same assignment. Both lines are identical apart from the token. I'll route both through SetToken(token), which I expect already lives in this file since nothing else in the code changes. I still need to check that it uses the "Bearer" scheme on the same client instance. If it does anything more, such as clearing headers or rejecting empty input, that behaviour now applies to both flows.

An edge case is a null or empty response.token from login. Today that value goes straight into the header, and I need to look at how SetToken treats it. A test should check that after login the client's Authorization scheme is "Bearer" and its parameter equals the returned token. It should also check that the fixed-token path sets the same header before GetDevice sends its request.